The hanging spider's pause at the bottom of its thread is chosen from a range whose upper end is its noticing distance, so tuning how far it notices the player also changes how long it hangs. The hang should last a fixed time span. Separately, the Critter's wake distance is a hard-coded 40 that doesn't follow the configured sleep distance.

In HangingSpider's Down phase, once length reaches anchor.y minus lowest, the phase becomes Hang and wait is drawn from Random.Range(6f, Notice). Notice is a distance; the Up phase compares distance against it. Using it as a time bound couples two unrelated tunings, and if Notice were ever below 6 the range would be inverted. I'll give the hang its own bound of 6 to 16 seconds instead of adding another field, since the range is only used here. I'm also renaming the local obstruction to longest, because it is the longest the thread can get down to lowest, which reads more clearly in the MoveTowards target and the comparison. Climb on TooClose still takes priority over switching to Hang.

In Critter, awareness compares the squared eye distance with 40f * 40f. I'll use SleepDistance squared so the threshold comes from one named value, probably shared with other creatures; I still need to check that it is defined and is 40, so behaviour doesn't shift. A test should check that the hang wait stays in 6 to 16 whatever Notice is, and that a critter just inside SleepDistance is awake and one just beyond is not.